The main window's code has misspelled names that make it hard to read and search. The PresetRecall process field and its exit handler are spelled "Peset". The Identify button and its click handler are spelled "Idenfity". Searching for "PresetRecall" or "Identify" therefore misses them. A few locals in the device-list update and column-sort code have throwaway names ("tmp", "temp", "param") that say nothing about their role. The names should be spelled correctly and describe what they hold. Behaviour, layout and button text must stay exactly the same, and the UI tests that reach these fields by name must keep working.

The form keeps the launched PresetRecall tool in a field spelled m_procPesetRecall and hooks its Exited event to PesetRecallProcess_Exited. The Identify button is m_buttonIdenfity, wired in the designer section to ButtonIdenfity_Click, and its Name property is set to the string "m_buttonIdenfity". None of this is a behaviour bug, because the misspellings are consistent. It is still a maintenance trap. Anyone grepping for PresetRecall or Identify misses these members, and the pairing with m_procRoomCombiner looks wrong at a glance.

I want a pure rename, with no logic touched. For the process field that means every use in the launch path: the HasExited restart branch, the try block that builds the Process, sets StartInfo and EnableRaisingEvents and subscribes Exited, and the catch that disposes and nulls it. It also means the check in IsRefreshButtonEnabled and the kill-and-dispose in MainForm_FormClosed. The handler becomes PresetRecallProcess_Exited, and the subscription has to change with it or the build breaks. For the button, I rename the field, its construction, the designer comment, every property assignment, the Click wiring to ButtonIdentify_Click, and the Controls.Add call. I also rename the Enabled toggles in both refresh paths and in the selection-changed handler.

The designer's Name string is the subtle part. The button's Name is a literal, "m_buttonIdenfity". I update it to "m_buttonIdentify" so that it matches the field again. Anything that looks controls up by name would otherwise diverge from the code. The visible Text stays "Identify", and Location, Size, TabIndex, Anchor and the initial Enabled = false are left as they are, so the form looks and tab-orders identically. I should check whether a .resx or other designer artifacts reference the old name. Probably not for a plain button, but it needs a look.

While I'm here I rename two sets of opaque locals. In the loop that matches a DeviceInfo by IP, tmp becomes listed, which separates the entry already in the list from the incoming info. In ListViewDeviceInfo_ColumnClick, temp becomes current and param becomes sorter. The null check, the as-cast to CustomItemSorter and the reads of Column and Ascending stay as they are. I'm deliberately not changing the as-cast to a hard cast or adding null guards. That would be a behaviour change and belongs elsewhere.

Renaming fields has one real cost: the tests reach into the form by reflection using string names. Ui.Click(m_form, "m_buttonIdenfity") and Ui.Field<Process>(m_form, "m_procPesetRecall") would fail at run time, not at compile time. I update those strings in the same change: the Identify test that clicks for two rows, the PresetRecall argument-file test, and the test that exits the app and expects the tool process to be gone. I should search the whole solution for the old spellings to catch anything else, including any other reflection or string lookups.

For verification, the existing tests already pin what matters. Clicking the renamed button for a selected row must log an IDENTIFY for that device over the expected transport. Launching PresetRecall must populate the renamed field with a live process whose argument file gets written. Exiting the form must kill that process. If these pass, the field and handler names resolve. A final grep for "Peset" and "Idenfity" returning nothing confirms the rename is complete.